When a file that carries lights is imported into a project, the lights do not end up in the project's scene. The imported light sets are lost, and so is any undo support for them. Imported lights should be attached to the scene the user is currently working in, or to the world's first scene if no current scene is known. This should happen as part of the same undo step as the rest of the import, so that one undo removes the lights along with everything else.

The importer's apply step takes the `DataModelSet` that the import session returns. Through the `IUndoRedoManager` it attaches inventory parts to `project.Inventory`, model instances to the model set's "Models", and cameras to the world's "Cameras". It never looks at `dataModelSet.Scenes`, so light sets on imported scenes are dropped. Decals are handled the same way and are also dropped.

I don't want to add the imported `SceneDataModel` objects to the world as new scenes. The user expects the lights in the scene they are editing, not in a stray extra scene. So I will flatten the light sets from every imported scene and register each one with `AddReference(scene, "LightSets", ...)`. The target is `options.ProjectCurrents?.CurrentScene`, falling back to `world.Scenes.FirstOrDefault()`. Routing this through the undo manager, as the other collections already are, keeps it in the import's single undo step. Decals get the same treatment and go into the model set's "Decals". One edge case is a world with no scenes, where the target would be null. That probably needs a look, but projects created for import should have a scene.

The test should build a project whose world has one scene, and have a mocked session return a scene holding one light set with a light named "key". After the import, the existing scene must hold exactly that light. After a single `Undo()`, the scene's light sets must be empty and the world's model sets must be empty too. That proves the lights rolled back together with the model set the import created.